If the mesh file is missing one of the lines the converter waits for (the mesh point coordinates header, or the 2-node or 3-node "number of nodes per element" line), the program hangs forever instead of failing. A truncated or malformed mesh should end the run with an error, so batch jobs and users are not left with a stuck process.

Each of the three wait loops calls gridfile.ReadLine() until num matches a marker line. At the end of the file ReadLine returns null. Operators.CompareString probably treats null like an empty string, so it never returns 0 and the loop spins forever. I want each loop to also stop when num is null. Then the run moves on and probably fails on the null a little later. That is acceptable here, and far better than a silent hang. The first and third loops reset num to "" before they start. The second reuses whatever num holds. That is fine, because a null num simply skips it. I am also updating the comment on the 3-node wait to say it ends at end of file too.

A test should cut the sample mesh just before each awaited line and run the converter on a background task. It should then require the task to fault within 30 seconds with a NullReferenceException. If the wait times out instead, Wait returns false and no exception is thrown, so the assertion catches the hang.